In the camera capture window, the method that refreshes the photograph button's enabled state and opacity is named `Photo`. The name reads as if it takes a picture, which is misleading. It should be renamed so readers of the window's code immediately understand what it does.

Today `camera.StateChanged` calls `Photo()`, and that method only sets `photograph.IsEnabled` from `!takingPhoto && camera.HasCurrentFrame` and mirrors that state in the opacity. It never captures anything. Because the real capture lives in the `photograph.Click` handler, a reader can easily take `Photo()` for the capture path, or think a state change triggers a shot. The behaviour is fine; only the name misleads. Renaming it to `UpdatePhotographButton` describes what it touches. I'm keeping it as one method rather than inlining it, because it is probably called from more than one place, for example around `takingPhoto` changes in the click handler.

Every call site has to follow the rename. Besides the `StateChanged` subscription, I need to check the rest of this class and any other files for references. The rename should not change behaviour, so existing tests of the button's enablement should pass unchanged. The one thing worth pinning is that the button stays disabled until a current frame exists.